Several cache lookup helpers, such as FindAllEvents and the action-item lookup, store the cache result in a local variable only to return it on the next line. This adds noise without meaning. The lookups should return the cache result directly, with behaviour left exactly as it is.

FindAllEvents calls BaseServerComponent.GetObjectFromCache with typeof(XFEvent) and null filters, puts the result in foundEvents, and returns it. The action-item lookup fills whereCause and condition (index 1 is "SourceID" and the event object ID), calls the same cache method for typeof(ActionItem), stores the result in actionItems, and returns it. Neither local is checked, changed or logged. The pattern looks like leftover debugging scaffolding, so I am returning the call's result directly. This changes nothing the callers can see: the same type and filter arrays go in, and the same array reference comes back, null or empty included.

The same pattern is in the sibling lookup for BelreRenActionItems in the same namespace. I am tidying it in the same way and keeping its comment that only the cache loaded by Initialize is read. I am not folding these lookups into a shared helper, because that would change structure rather than just trim noise. Existing tests, if any, should still pass, showing that each lookup returns what GetObjectFromCache returns for its type and filters.